When two sibling nodes in an animal standard tree have the same Sort value, their caption rows from the NodeCaption join can come back interleaved. The loop that merges caption rows into the previous node then splits one node into several entries or attaches captions to the wrong node. Nodes that share a Sort value should load with all of their own captions, in a repeatable order.

The query LEFT JOINs NodeCaption, so a node with several captions yields several rows. The loading loop assumes that consecutive rows with the same NodeId belong to one node and merges them. That only works if a node's rows sit next to each other. The child query orders by ParentNodeId, Sort, and the root query orders by Sort only. When siblings or roots tie on Sort, the database may return their rows in any order, for example A, B, A. The merge then sees A twice as separate nodes and B in between. In the per-parent lookup, FindRows on the DefaultView is followed by OrderBy on Sort. Because OrderBy is stable, it keeps whatever order came out of the view, but that order is only as good as what the query and the view supplied.

The fix is to add NodeId as a final tiebreaker in both ORDER BY clauses, so rows of one node are contiguous and ties come out in a deterministic order. I prefer this to rewriting the merge to group by NodeId, because the merge logic already expects adjacency and the fix is small. I'm relying on the view's FindRows returning rows with equal ParentNodeId in table order. That is probably true, but it still needs a look. The comments should state the reliance on NodeId ordering and on stable sorting. A test should build two siblings and two roots with equal Sort, each with multiple captions. It should assert that each appears once with all of its captions, and that the order is the same across loads.